On the overlays screen, an administrator with a graphics editor configured can tick Edit, but after unticking it and reopening the screen the box comes back ticked. The stored choice does not survive a round trip, so the setting looks stuck on and the user cannot trust what the screen shows. Reopening the screen should show whatever was last chosen, ticked or unticked.

In the overlays view, chkEdit_CheckedValueChanged stores the choice as the string "1" or "0". When the view loads for an administrator with an editor path, it reads the value back through GetEditOverlayEditorPath and sets chkEdit.Checked to true for any value that is not null or empty. "0" is not empty, so an unticked choice reads back as ticked. The comment beside the handler describes that same loose rule. I could change how the value is stored, for example clearing it when the box is unticked. But the writer already settled on "1"/"0", and values may already be saved that way, so I keep the storage as it is. Instead I make the read treat "0" as unchecked as well as null or empty, and I update the comment to match. Any other non-empty value still counts as checked.

The test runs in the hosted process. It creates an overlays folder holding one file, turns on administration mode, and sets a graphics editor path. Then it opens the view three times. The first opening ticks Edit, the second reports the state and unticks it, and the third reports again. The expected output is edit=True then edit=False, which pins down the "0" case that fails today.